The generic analytics module no longer builds against the current SolneDor base and business-logic libraries. Entity and event types are no longer plain longs. The VCA rule types have left their old namespace. Heavyweight entity lookups now need the entity type to be named. Country codes, tracking subtypes and media frame payloads come back as different types, and several imported namespaces are gone. The module needs to compile against the new APIs and behave exactly as before: lane synchronisation, LPR events, rule mapping and bad-signal or unknown-view alerts must all work unchanged.

Right now this channel compares entity types against long values throughout. Examples are `a.Type == (long)EntityTypeEnum.LprVcaLane` in the lane filters, the check on `DeviceConfig.Type` against `LprVcaChannel`, and the bad-signal and unknown-view trigger lookups. It passes `(long)EventTypeEnum...` to `ErrorHelper.SendErrorMessage`. It builds rule descriptions from `SolneDor.Base.VCA.VcaRuleBase` and `VcaRuleBaseType`. It calls the non-generic `GetHeavyweightEntityByID`. Under the updated libraries, `Type` is an `EntityType`, event types are an `EventType`, and the VCA rule types live directly in `SolneDor.Base`. The lookup takes a type argument. So the file stops compiling in a couple of dozen places, and each one needs the matching small fix.

For the entity and event comparisons I'll cast the existing enum values to `EntityType` and `EventType` rather than rewrite every site. The pipeline code now compares `DeviceConfig.Type` directly with an `EntityType` member, and the DVR code uses `EntityType.VideoServer` directly. Using named `EntityType` members here too would be neater if members exist for LPR lanes, channels and VCA triggers. I'm not sure they all do, though, and casting from `EntityTypeEnum` keeps the numeric identity the old code relied on. For the lookups I'll request `HeavyweightEntity` when reading the installation config's name. I'll request `LicensePlateGroup` in `GetDefinedLicensePlateGroup`, since that method returns one anyway. I still need to check what the generic lookup gives back when the stored entity is a different type, because the existing `getError != Error.OK` branch is the only guard there.

Several values now arrive as types that don't match their targets. `lprData.CountryCode` has to be cast to `SolneDor.Base.CountryCode`, and the abbreviation then comes from `CountryCodeUtils.GetAbbreviation` rather than the old extension method. The LPR export code makes the same cast, so both paths stay consistent. The tracking object's human and vehicle subtypes get cast to the `TrackingDataTargetClassificationSubtype...` enums. `mediaFrame.FrameData` is cast to `byte[]` before it goes to `ProcessFrame`. All of these casts assume matching numeric values, or a byte array actually in the payload. If the values were ever renumbered, the results would be silently wrong rather than a build error.

The using list also needs cleaning. The authentication agent, the auth entities, the language namespace, the media adapter namespaces, the VaCommon helper and the VideoAnalysis namespaces either no longer exist or aren't used here, so they go. The module's own localized strings namespace comes in. `CheckRuleBaseType` changes its parameter type to `Base.VcaRuleBaseType`, and its callers in the rule synchronisation pass the new enum values.

The same migration has to reach the rest of the versatile application base. That includes the plugin-based analytics module's rule creation, the DVR runtime's entity types, the analytics pipeline's type check, the LPR export, transcoding's `MediaSourceAgent` constructor and frame parser call, and the access control channel. Those are separate edits, but the build only goes green once all of them are done.

Tests should pin down behaviour rather than just compilation. The lane filters in `SynchronizeLPRLanes`, `LaneOnChanged` and the cache refill must still select only `LprVcaLane` children. A channel of type `LprVcaChannel` must still run the LPR initialisation, and passive non-LPR channels must still get the empty tracking timer. An LPR event should carry the same country code and abbreviation as before for a few known countries. FixedLine, LineStrip and AOI rules should still map to Box, FinitePolygon and AreaOfInterest. Human and vehicle subtypes should survive the conversion unchanged. Bad-signal, unknown-view and view-restored messages should go out with the same event types.